After ResetParam, replaying a SpriteGroupTweenAlpha skips its delay and finishes immediately instead of fading again. Reusing a tween should wait its delay and fade the group from the start each time, so stages that reset and replay the tween behave correctly.

ResetParam clears isdelay but sets isstarted to true, and its own doc comment says as much: the start time is not reset, so a replay finishes at once. That means the stored start time from the first run is kept, the elapsed time is already past the duration, and the tween completes on the next update. Clearing isstarted instead lets the next Play record a fresh start and go through the delay and the fade normally. I also rewrite the doc comment so it describes the new behaviour rather than the old one.

The existing test already covers one full play with a delay. I extend it to call ResetParam and Play again. It then checks that partway through, the sprite's alpha is between 0.4 and 0.6, so it is mid-fade and not already at the end. After more time passes, the finished callback should have fired exactly twice in total. I rename the test to match what it now covers.